Two faults hit supervisors at runtime. If another thread reads a subscription for the first time while a session is stopping, the subscription map can be changed while the stop is walking it. Starting an invalid subscription throws on a pool thread, where nothing catches it, so the whole process ends. The stop should complete and the new subscription should stay registered. An invalid subscription should just remain inactive and still be startable.

The session manager keeps its subscriptions in `_subscriptions`. CreateSubscription, GetSubscription and RemoveSubscription check and change that map with no guard. The comment I plan to add names the case: a check thread walks the map while the UI thread may create a subscription. So a first read of a property like `ACDStatus` from another thread can add an entry in the middle of that walk. I'll lock the map wherever it is read or changed. The lock is re-entrant, so GetSubscription can call CreateSubscription while holding it. The stop path that walks the map needs the same lock, and I still need to look at that path and check how it fires `PropertyChanged`.

In SubscriptionViewModel.Activate, the `_isInvalid` branch already clears `_isActivating` and sets `IsActive` to false, then throws. This method runs on a pool thread or the poller, where no caller catches anything. I'll keep the reset, log the message and return, rather than wrap every caller in a handler.

Tests should cover two things. First, a reader thread started from the `AgentState` PropertyChanged handler during StopSession ends up with the same instance that GetSubscription later returns. Second, calling the non-public Activate through reflection on an invalid subscription leaves it inactive, does not throw, and leaves ActivateCommand executable.